The map tests never check what happens when a player clicks an open level. Clicking a level should set the chosen rank and logic index. It should then play the level's opening story: the speakers alternate, text types out gradually, a click completes the line, the next click advances, and skip jumps to the pre-battle screen. Without a test, a regression in this entry flow would go unnoticed.

The existing map tests cover things like a character object disappearing after frames run, but nothing exercises the path from clicking an unlocked level into its story. When level 2 of map "32" is clicked, PlayManagement.gameRank and PlayManagement.logicIndex should both become 2. The story panel under GameAdjust/JuQIng/Panel_Juqing_new should then show the lines held in KaiShiShuoMing.neiRong. I'll drive this through the same Enter and Level helpers the other tests use, and Engine.Click on the panel itself, because that is how the player advances.

The test should pin several things. The first speaker (man1's child) is active with skin "rw_3065a" while man2's child is hidden. After a few frames the Talk label holds a partial prefix of line 0, not empty and not complete, which proves the typewriter effect. One click finishes line 0 exactly. A second click swaps the active speaker and starts line 1. I use a starts-with check there rather than equality, because typing may already be under way. Last, clicking TiaoGuo (probably "skip") should load UI_ZhanqianZhunbei. I'll poll with RunUntil and a bound of 100 instead of a fixed frame count, since the scene load timing is not exact. This is purely a test addition; I don't expect production code to change.